Seeding a test customer into a group's customer table is written out twice today: once as a private helper in the data tests and once inline in the main-window tests. The two copies can drift apart. Every test class should share one way to insert a customer (ID, name, optional phone) into any group, so the sheet and list see consistent data.

Right now DataTests has a private AddCustomer that builds the clip text and inserts into TblAax. It joins twelve lines with vbCrLf, putting the name at position 8 and the phone at 12, and it writes to the group file by formatting the kob7x file name itself. MainWindowTests.AddCustomers repeats the same INSERT and the same clip-text construction inline. TestBase already has a Sql overload that takes a statement and a group number and builds the kob7xNNN.mdb name. So the natural home for the helper is TestBase, as a Protected Sub built on that overload. I won't keep per-class copies.

DataTests then loses its private copy. MainWindowTests.AddCustomers becomes a loop calling AddCustomer with group 1, the generated IDs and the numbered phones. I should confirm group 1 matches the database that the old inline Sql call reached. The phone stays optional and defaults to empty. The values are still concatenated into the SQL without escaping, so names with quotes would break the insert. The existing tests that use these customers should pass unchanged.